In the merge UI (`ui_merga`), clearing a slot with no item clears the texture but then still tries to look up the item's icon, which fails on a null `info`. The right-hand slot does not check for an empty item at all. Empty slots should show no icon instead of throwing.

Right now the first slot's texture-setting branch checks whether `info` is null and sets `text_.mainTexture` to null. It then carries on straight into `Local_Type_Object.getInstance().GetObj((uint)info.typeid)`, so reading `info.typeid` fails on the empty case. The intended clearing never gets to stand. The `right_` slot's `UITexture` branch has no null check at all, so an empty right slot fails the same way.

The smallest fix is to return right after clearing the texture in both places, and to add the same guard to the right-hand branch. I'm using an early return rather than wrapping the icon lookup in an else. It keeps the two branches alike. It also relies on nothing after this point in each branch needing to run for an empty slot, which I still need to confirm by reading the rest of the method. A test should cover null `info` for each slot and check that the texture ends up null with no exception. A non-null item should still load its icon from the pak.